Several UI tests reach into components and call their click handlers or helper methods directly. The profile tests call `OnClick()` on the `Chrome` avatar, the wishing tree test calls `ClickDetail()`, and the rune test calls `window.OnBack()`. This skips the path a real tap takes through the message dispatch on the GameObject. It also ties the tests to members that should be free to change name or visibility. The tests should press these controls the way a player's tap does, by sending the click message to the control's GameObject, so they cover the same wiring as real input.

In the profile tests, every scenario opens the player's profile with `FindObjectOfType<Chrome>().avatar.OnClick()`. That is a direct C# call on whatever component `avatar` is. Elsewhere the same tests already press buttons with `gameObject.SendMessage("OnClick")`, for example `Title_changename_btn` and `Avatar_changeavatar_btn`. So the avatar is the odd one out. It calls a public method, while the rest go through Unity's message dispatch. The sibling tests have the same mix: the wishing tree test calls `tree.ClickDetail()`, and the rune test calls `window.OnBack()`.

The trouble with direct calls is that they only prove the method works. They don't prove the GameObject the player taps actually routes to it. They also force these handlers to stay public and keep their names just so the tests compile. Sending "OnClick" to the GameObject is what the UI input does on a tap, so the test then exercises the real binding. SendMessage reaches every component on that object that has a matching method, just as a real click would.

The fix is mechanical. I replace `avatar.OnClick()` with `avatar.gameObject.SendMessage("OnClick")` in all four profile tests. For the wishing tree, the detail control is found by looking up the "Detail" child under the tree's transform. I need to confirm that this child exists and carries the click handler that `ClickDetail` backed. For the rune window, the back press goes through `window.head.backButton`. I should check that the back button's handler ends in the same behaviour as `OnBack`. One edge case: SendMessage with the default options raises an error if no receiver exists. A wrong child name or a missing handler therefore fails loudly rather than passing quietly, and I want exactly that.

These are tests, so the check is simply that each one still drives the same flow. After the avatar click, `Profile.head.title` must show the player's name and `Profile.content` must contain a `PlayerInfoView` with the player's power. The wishing tree detail must list levels "1" and "2". After going back, the rune set click must enable `btnActive`. If any of these now fail, the routing through the GameObject doesn't match the direct call. That is worth finding out rather than hiding.